The sticker editor form no longer compiles against the rasterization method. That method's position-mode enum now names its modes Face, Skeleton, AnimalFace and Tattoo, but the form still switches on None, PixelByPixel, SimilarLayers and Automatic. The form has to lock its controls correctly for each current mode, so users cannot edit object filters that do not apply to that mode.

When the form loads, it first fills in the saved values, including FailOnDetectionErrors. It then switches on editor.PositionMode to disable the controls that do not apply. Two modes disable both cboAnimalType and groupBoxIndex. One mode disables only the animal type. The automatic mode leaves everything editable, and the default branch throws. SQMethodRasterization.PositionModeEnum now holds only Face, Skeleton, AnimalFace and Tattoo, so the old case labels no longer resolve. I map the modes as follows. Face and Tattoo take no object filter. Skeleton uses the index but not the animal type. AnimalFace needs both. I also update the comment above the switch so it names the new modes.

I keep the throwing default branch instead of falling through to fully editable, because a mode added later should fail loudly. The controls keep being locked only after the values load, so a disabled control still shows the saved setting. A test should check the enabled state of cboAnimalType and groupBoxIndex for each of the four modes. SpriteEditor's members currently throw, so that test probably has to wait until the editor is implemented.